Gameplay tuning values are hard-coded as literals across many dialogs. Examples are the 99999 free-repair and free-coin cap, the 120 s and 240 s cooldowns, and the "{tmp} Maintenance Complete!" text. Changing one means hunting down every copy. They should each be defined once, shared by all dialogs, with behaviour unchanged.

MaintainDlg hides freeRepairBtn when LocalDB.freeRepairCount is at least 99999. It builds the completion tip from the literal "{tmp} Maintenance Complete!" with {tmp} replaced by the car name. MaintainTimerDlg repeats both. The free-coin cap of 99999 and the 120 s and 240 s cooldowns appear in UpgradeCarDlg, ShopDlg and FreeCoinDlg. RankDlg has a list length of 20 written in two places that must agree. Copies drift apart: raise one cap or change the tip in one dialog and another keeps the old value.

I'm moving these into shared read-only constants under XGlobal.XReadOnly and pointing every use at them. Free repairs and free coins get separate cap names, even though both are 99999 today, because they are different limits. The comparisons (>= to hide, < to run the timer) and the {tmp} replacement stay the same. The 99999 values in the comments probably need updating too. Since RankDlg's length is a const local, its source must be a compile-time const and not a static readonly field. A quick test should check that the button hides at exactly the cap and that the tip text still comes out the same.